On the dashboard and sync screens, pop-up alerts come out backwards. The short heading, such as "Error" or "Sync Successful", appears as the message body, and the detailed text, such as the failure reason or the synced count, appears as the title. The auditor access-denied alert does the same. This makes errors hard to read and puts long sentences where a short heading should be. Every error, success, warning and info alert should show its proper heading as the title and its explanation as the body.

The view model raises many alerts through `_alertService`: failure to load the dashboard, sync already in progress, sync success or partial success, retry of failed syncs, sync details, single-transaction sync, and bulk "sync all". Each call passes the localized title resource first, for example `AppResources.ErrorWord` or `AppResources.SyncSuccessfulTitle`, and the formatted message second. The `IAlertService` contract declares `ShowErrorAsync`, `ShowSuccessAsync`, `ShowWarningAsync` and `ShowInfoAsync` as `(string message, string? title = null)`. So every one of these calls sends the heading into the message slot and the detail into the title slot.

The compiler cannot catch this. Both parameters are strings, and `title` is optional, so a swapped pair compiles cleanly. The mistake probably came from treating these helpers like `ShowAlertAsync` and `ShowConfirmationAsync`, which take the title first. Two conventions in one interface make the error easy to repeat.

One option is to change the four helpers to take the title first, matching `ShowAlertAsync`. I would rather not. With the title optional and placed last, callers can pass just a message, and reordering would silently break any caller that already uses the message-first order correctly. Named arguments at each call site would make intent explicit, but the rest of the code uses positional arguments. So I am swapping the arguments at each wrong call site and leaving the interface as it is. Each call keeps the same resources and the same `string.Format` expressions, including the one `String.Format` spelling on the single-transaction success path. Only the argument positions change.

Some calls need care. The sync-with-issues warning builds `message` over several lines, appending the first errors via `SyncFirstErrorsFormat`, and only then calls `ShowWarningAsync`; that call just needs `message` first and `SyncCompletedIssuesTitle` second. The retry path checks `TotalTransactions == 0` before `IsSuccess`, and that branch order stays as it is. The error alert in the single-transaction catch sits inside its own try/catch that swallows failures; I keep that wrapper and only reorder inside it. `ShowSyncDetails` builds its text from `lastSync` fields and falls back to `NoMessageWord`; that text becomes the body and `SyncDetailsTitle` the title.

The same inverted pattern exists outside this view model. The auditor dashboard role check calls `ShowErrorAsync(AccessDeniedTitle, AuditorAccessDeniedMsg)` and needs the same swap. I also need to search the rest of the project for every `ShowErrorAsync`, `ShowSuccessAsync`, `ShowWarningAsync` and `ShowInfoAsync` call whose first argument is a `...Title` or `ErrorWord` resource. Other view models probably have the same mistake. The alert service implementation also needs a look, to confirm it maps `message` to the dialog body and `title` to the heading. If the implementation were swapped too, two errors would have cancelled out and fixing only the callers would break display.

A test should use a fake `IAlertService` that records the `message` and `title` it receives. For a few representative paths it should check that the title equals the expected resource and the message contains the formatted detail. Good paths to cover are dashboard load failure, sync while `IsSyncInProgress` is true, a retry with zero transactions, and a bulk sync with some failures. One check across the fake, that no recorded message equals a known title resource, would catch a later regression anywhere.